When a user drags the virtual channel's rotary control across the top of the circle (from near 360 to near 0, or back), the drag is read as going the wrong way. The control should jump the opposite way it is being turned. Direction should match the actual motion even when the angle wraps.

DetermineDragOperation compares the new angle with the starting angle, and it decides on the sign alone: a larger value means ClockWise, and a smaller one means CounterColockWise. Angles wrap, so a clockwise step from about 359 to about 1 produces a smaller number and is reported as counter-clockwise. The same happens in reverse. My fix is to treat any step larger than half a turn as having crossed the top. For such a step, the naive answer gets flipped. This works by requiring that "new is larger" agree with "the gap is at most 180" for ClockWise. Any other nonzero difference is CounterColockWise. Equal angles still fall through to whatever the method returns after that, which I leave as it is.

I chose this over normalising the delta into a signed range because it keeps the method a single comparison. It also needs no new helper. A step of exactly 180 is ambiguous, and here it counts by the plain sign. The summary comment gets updated to explain the wrap. Tests should cover several cases: 10 to 20 is clockwise, 20 to 10 is counter-clockwise, 350 to 5 is clockwise, 5 to 350 is counter-clockwise, and equal angles are unchanged. The callers should probably be checked too, to see whether they assume angles stay in the 0 to 360 range.